When a real-time pulse status code arrives in the range 0x07 to 0x0F (pulse modes 0–2, energy equal zero, Hall A/B/C bad, unknown Hall fault, motor inactive), the matching flag is cleared, not set. As a result these conditions never show as active. Separately, the reset that empties the real-time data lists leaves the three-axis vibration and shock readings behind, so stale values carry over into the next session.

The switch on the incoming status code sets the flag to true for the earlier cases, for example 0x06 for servosweeppulse. From 0x07 onward every case assigns false to its flag on rtpulse: pulsemode0, pulsemode1, pulsemode2, energyequal0, HallABad, HallBBad, HallCBad, HallUnknownBad and MotorInactive. Receiving one of these codes only re-clears a flag that is probably already false, so the fault and mode indicators never turn on. The fix is to assign true in each of these cases, which matches the earlier cases. The comment after the switch says RealTimePulse is written back after the change, so the write-back should stay as it is. I still need to check where these flags get cleared between messages, because once they are set they may stay latched.

In the reset routine, the real-time lists are cleared one by one, but rtvibration3axislist and rtshock3axislist are skipped even though their single-axis versions are cleared. I'll add Clear calls beside rtvibrationlist and rtshocklist. Tests should feed each code from 0x07 to 0x0F and check that only the matching flag becomes true. A second test should fill both three-axis lists, run the reset, and check that they are empty.